Asking the Capturer for a still while the camera is suspended hangs forever. The capture loop spins waiting for a new frame that never arrives. The call should give up after a bounded wait and return no image, so callers never block indefinitely.

In Capture, the loop over frameCount contains an empty do/while that spins until this.capture.FrameChanged turns true. The grabber callback is what sets that flag, and while capture is suspended the callback never fires. So the loop never ends and the caller's thread is stuck. I could make Capture check a suspended flag up front. But a stall can also happen for other reasons, such as a device dropping out mid-capture. A deadline inside the wait covers every case, so I'll set a five-second limit and compute the deadline fresh for each frame.

On timeout I have to dispose result, next and mean before returning null, or those bitmaps leak. Callers probably need a look to make sure they handle null. The test should start Capture on a background thread while suspended. It should check that the thread joins well within its limit and that the returned value is null. After Resume, a normal still should still work.